The splitter renderer builds its pane and splitter-bar class attributes by hand. Each spot has its own check for empty parts before adding a space, and the editor renderers do the same job in yet another way. It should use the same shared rule for combining CSS class names as the rest of the controls: no leading, trailing or doubled spaces, and empty parts skipped. Separately, if the splitter's run bot is ever not the expected type, the collapse-image values are silently never saved. That mistake should surface at once instead of producing a splitter that quietly lacks its collapse images.

Today RenderPane takes the role-based class from StyleBot.GetCssClassAttribute for the splitter's PaneCssClass. It appends pane.CssClass only when that is non-empty, and it inserts a space only when the first part is non-empty. RenderBar repeats the same pattern for the bar class and the thickness class. The editor renderers do this differently again, by concatenating with a space and calling Trim. The results are equivalent, but the logic is copied per call site, and it is easy to get the empty cases wrong when a new one is added.

I want a single static helper, StyleBot.Join, that takes two class strings and returns them separated by one space, dropping whichever side is empty. Both splitter sites become one call each. The editor call sites move to the same helper at the same time, so the rule lives in one place. Join has to match the current behaviour exactly: if either side is empty it returns the other unchanged, and if both are empty it returns an empty string. RenderPane and RenderBar add the class attribute unconditionally today, and that stays as it is, so an empty result must still be an empty string rather than null. I need to check that Join copes with null arguments, or that the callers never pass one. pane.CssClass is read for its Length today, so it is probably never null.

The second issue is the "as SplitterBot" followed by a null check before SaveExtraValues. If RunBot were some other type, the collapse images would simply be skipped and nothing would complain. This renderer should only ever be paired with a SplitterBot, so I am replacing it with a direct cast. A wrong pairing then throws an InvalidCastException during rendering instead of degrading silently. I should check how RunBot is created for the splitter to be sure it is always a SplitterBot there. Otherwise this turns a silent gap into a crash for existing pages.

Tests should pin the class output for each empty/non-empty combination on a pane, on the bar with and without a thickness class, and for both orientations. Each combination should have exactly one space when both parts are present, and no stray spaces otherwise. The editor null-text and disabled-button class strings should be covered the same way.